The schema-reading code that maps OleDb column metadata to our field types is hard to follow. It compares DATA_TYPE against bare numbers, 3 and 130, so a reader has to look up which OleDb types those are. The loop over index rows also names its row variable as if it were a key column, although most index rows are not primary keys. I want the code to say what it means, so later maintainers can check the Autonumber and Text detection and the index matching without guessing. Behaviour must not change.

At present the field-type logic reads DATA_TYPE from each schema row. It treats the column as Autonumber when the value is 3 and COLUMN_FLAGS is exactly 90. It treats it as Text when the value is 130 and the flags are 234. The comment already says that 3 means OleDbType.Integer. The 130 is OleDbType.WChar. I will compare against those enum members cast to int, because DATA_TYPE is unboxed as int here and the enum values are the same numbers. That keeps the checks identical. I am leaving the flag values 90 and 234 as literals. There is no enum for those exact combinations, and splitting them into bit tests would change which rows match, because the code wants an exact match.

The second problem is naming. The foreach loop over indexes.Rows calls its variable keyColumn. But every index row passes through the loop, and only some of them have PRIMARY_KEY set. The loop takes COLUMN_NAME first and falls back to INDEX_NAME. It marks fd.Indexed on any match and fd.PrimaryKey only when that row's PRIMARY_KEY is true. The name keyColumn also reads too much like sKeyColumn, the string taken from the row. I will rename the variable to indexRow at every use inside the loop. The control flow stays as it is.

Nothing outside this method should need changing, since the variable is local and the constants resolve to the same values. The file probably needs System.Data.OleDb imported already for OleDbType. I will check that it compiles. A test should pin down the existing mapping: DATA_TYPE Integer with flags 90 gives Autonumber, Integer with other flags falls through to Integer, WChar with flags 234 gives Text, and a column listed in several indexes becomes PrimaryKey when any one of them is primary.